The TimeLine keyboard-navigation and hover code is hard to follow. It calls helpers with opaque single-letter names like a and b, overloaded so that each call site has to be traced to see what it does. Make the zone-cycling, next-item search and hit-test calls read by intent, with behavior unchanged.

In the method that advances focus to the next zone, the code calls a(focusZone) to work out the following zone and then b(zone) to apply it. When the middle tier scale gets focus and a row has to be searched, it calls b(null, firstDate, topRow.NodeIndex, -1). The hover handler gets the row under the cursor with this.a(pt.X, pt.Y). Because a and b are each overloaded for unrelated jobs, nothing at a call site tells the reader which overload runs. I'm pointing these calls at descriptive members instead: GetNextZone, the FocusZone property setter, FindNextItem and GetAreaAt.

Elsewhere the same members are being adopted. The focused-item setter now assigns FocusZone directly, and key handling calls GetAreaAt with int-cast coordinates. That means those members have to exist with matching signatures. I still need to check that GetNextZone returns the same zone a did, and that the FocusZone setter does everything b did, including any invalidation or event raising. Otherwise the mouseIsDown reset and the row search that follow could behave differently. A test should cycle focus zones with Tab and confirm the order is unchanged. It should also check that entering the middle tier scale with no row found still searches from the top row.